Reading the text of a UI label below a GameObject by an index path is done in two places today, each with its own copy. The test helper class Play has one, and the console runner Program keeps a private duplicate. Both do the same walk-then-read-Text lookup. I want a single shared way to read a label by path, living next to the existing path lookup on Level. Every test and the runner should use it. The tests should keep checking exactly the same strings, and the runner's state summary should come out unchanged.

Right now `Play.Text(root, path)` and a private `Program.Text(root, path)` have the same body. Each calls `Level.At(root, path)`, then `GetComponent<Text>()`, then reads `.text`. Because of this, both files import `UnityEngine.UI`. The tests in LevelTests, DoorTests and EnemyTests call `Play.Text` for objectives in the pause menu, finish-screen labels such as "Passed"/"Failed", score, kills, shots, time and SP, and the newest kill-counter entry. `Program.State` uses its private copy to build the finished-level summary line.

Two copies mean two places to change if the lookup ever changes, for example a different text component or a null check. The function is really about walking a Level hierarchy, and `At` already sits on `Level`. So the natural home is a public static `Level.Text` right beside `At`, with a short doc comment. It keeps the same signature of a `GameObject root` plus `params int[] path`, so every call site only swaps the class name.

I could have made `Program` call `Play.Text` instead. That would tie the runner to a class that describes itself as input and lookups the tests share, which is the wrong direction. Leaving Play's copy and deleting only Program's has the same problem. Moving it to `Level` lets both the tests and the runner depend on the thing they already use. That means `Level` needs `using UnityEngine.UI` for `Text`. I still need to check whether the file already has it. Inside `Level`, the method name `Text` and the UI type `Text` share a name, but `GetComponent<Text>()` sits in a type-argument position. It should still resolve to the type, so I'll check that it compiles cleanly rather than assume.

Once the helper is gone from `Play` and `Program`, neither file uses `UnityEngine.UI` any more, so both imports can go. In `Program.State` the summary line just swaps to `Level.Text` with the same paths: (f,0), (f,1,0), (f,8,2,2), (f,8,3,2), (f,8,4,2) and (f,8,1,2). The output format stays identical.

For edge cases, nothing changes in behaviour. A bad path or a missing `Text` component fails the same way as before, since the body is the same. The `params` form still lets callers pass one index, as in `Level.Text(f, 0)`, or four, as in the finish-screen objective path (8,0,2,0) and (8,0,0,0).

No new test is needed beyond the existing assertions now calling `Level.Text`. They already pin down the exact strings. Examples include "Perform 6 kills" and "Complete test in 2:00 Minutes", the scene-dependent objectives, "Passed" with "298", "3", "0", "0:1", "1", "100%" and "170", the "Failed"/"0" path in LevelTests and DoorTests, and the newest kill name in EnemyTests. If all of these still pass, the move preserved behaviour. I'll also build the runner to confirm `Program` compiles without its import and without its private copy.